Inventory slot boxes only answer clicks. Hovering the mouse over a box, moving the pad's focus onto it, dragging an item out of it, or dropping a dragged item onto it does nothing unless code calls the slot's handlers directly. Tooltips, the selection box and drag-and-drop should work from real pointer and pad input.

Right now the slot's setup gives its Button a fresh onClick with PressedSlot and nothing else. EnterSlot, ExitSlot, SelectSlot and DragSlot exist, but no UI event reaches them, which is why the tests call them by hand and even set overSlot directly. I want each slot to register these handlers for the event system's PointerEnter, PointerExit, Select and BeginDrag events. A small static helper on MainGUI that adds entries to an EventTrigger suits this better than a custom component implementing the handler interfaces, because ButtonHelper and the inventory background need the same wiring. For Drop, I call PressedSlot only when invInterface exists and holds a draggedInvItem, so a drop with nothing dragged does not act like a click.

The selection box must follow the focused box. I add an Update that calls invInterface.OnSelectionBox with slotType and tr.position while overSlot is true, guarding against a null invInterface. Tests should drive slots through pointing, dragging and clicking: a tooltip appears and disappears, a drag picks the item up, and a click on a toolbar box places it.